The number buttons on the Sudoku board are built with a hard-coded count of ten. Each one also gets its own freshly created 12-point font. The button count should follow the array that holds the buttons, and the buttons should use the form's shared normal font. This avoids mismatches and wasted font objects on the PDA.

In createNumberButtons the loop runs i from 0 while i < 10. It fills buttons[i] and adds each button to pnlNum, shifting x by 24 each time. If the buttons array is ever sized differently from ten, the loop either overruns the array or leaves slots empty. The literal also hides the link between the array and the loop. Bounding the loop by buttons.Length keeps the two in step. Each pass also builds a new Microsoft Sans Serif 12F regular Font, so every button owns its own font instance, which is wasteful on a device with little memory.

The form probably already has a normalFont field. I still need to check that it exists and that it is set up before createNumberButtons is called, or the buttons would get a null font. I should also check how it is defined, so the buttons' look stays as intended. A test should confirm that the panel holds exactly buttons.Length buttons, labelled from 1 upward, and that they all share the normalFont instance.